When a level is saved mid-play and the player opens another level's play window and presses Play, the game asks whether to abandon the saved level. Answering Yes should start the new level and spend a life, but it does not reliably play that level. Yes must actually start the level, and the board tests should cover this.

Today, when the confirm window's Yes is pressed, PlayFrom looks up the asking window through GameFlow.GetFormFromID and sends it a TryPlayLevel message with DontRequireReceiver. If the form lookup returns null, or nothing on that form handles the message, Yes silently does nothing. That is probably what goes wrong here. Instead of poking the form directly, I'll raise an OnOpenFormNeededEvent through the EventManager. It will carry the window's FORM_ID along with a "play" flag set to true, so the normal form-opening path handles the request and the window spends a life and plays its level. The receiving side still needs checking so that it honours the "play" key.

In the board tests, the leave-and-resume test already checks that the resumed level keeps its counter and points. I'll extend it. With the same prefs, it should open level 2's play_window, click UICanvas/confirm_window/ButtonYes, wait, and grab the screen. The assertion is that the first screen contains level_2. That pins down that Yes really plays the other level rather than leaving the player where they were. The file's header comment should also mention abandoning a level.